With View > Curves enabled, selecting a lot that has no curves file leaves the previous lot's red curves drawn on the plan. That misleads anyone reading it. When the selected lot has no curves, no curves should show.

LoadCurves returns early when the view isn't open. It then checks whether m_sCurvesFileName exists and returns if it doesn't. ClearCurves is only called after that check. So when the new curves file is missing, the old curves stay in place and keep being drawn. The fix is to call ClearCurves before the existence check, so every load starts from an empty set whether or not a file is found. I could have added a separate clear in the file-missing branch. Moving the one call is simpler and keeps a single place where the reset happens. The not-open early return still comes first, so that path is unchanged.

The test should load curves for a lot that has them and confirm red pixels appear. It should then point m_sCurvesFileName at a file that doesn't exist (MZ-A_2.crv), assert the file is missing, call LoadCurves, and expect zero red pixels. Loading another lot (MZ-B_2.crv) and then calling ClearCurves should still end at zero.